The Student data set class reads like a mechanical port from Visual Basic rather than normal C#. It imports Microsoft.VisualBasic and System.ComponentModel.Design without apparent need. It hand-writes add/remove accessors for the ValidationWarning event over a private delegate field. Its table-building routine routes everything through throwaway alias variables that exist only to mimic a VB With block. This makes the class harder to read and maintain, and it ties the file to the VB runtime. I want it rewritten as plain, idiomatic C#, with identical schema and event behaviour for callers.

The class declares a ValidationWarningEventHandler delegate and exposes ValidationWarning through explicit add and remove accessors. Those accessors do nothing but Delegate.Combine and Delegate.Remove against a private ValidationWarningEvent field. The compiler generates the same Combine and Remove calls for a field-like event, but wraps them in a thread-safe compare-exchange loop. BuildTables creates mdtStudent, then copies it into loc_dt1 and grabs its Columns collection into loc_dccom1 to add ten columns. It then copies the same table into loc_dt2 to set the attribute mapping, uniqueness, the non-null constraint on LAST_NAME and four captions. The two locals both point at mdtStudent. They add nothing except an extra name to track.

The aim is readability and dropping a dependency, not a behaviour fix. I'll collapse the event to a single field-like declaration, public event ValidationWarningEventHandler ValidationWarning. Subscribers use the same += and -= syntax, so callers don't change. In BuildTables I'll address mdtStudent.Columns directly. I'm not introducing a single shorter alias or a helper that takes a column list. An alias just keeps the With-block habit. A helper would hide a short, flat list that reads fine as it is. Column names, types and order stay exactly as they are, since XML serialisation and any bound grids probably depend on that order. The constraint and caption settings stay in the same sequence after all columns exist.

The main edge case is the backing field. Once the event is field-like, nothing named ValidationWarningEvent exists any more. Any code in this class that raises the event through that field has to call ValidationWarning instead, keeping the null check before invoking. I need to search the rest of the file for such uses, for example in a column-changing handler. The transcript class has the same pattern, and its raise site needs that rename. I also need to confirm nothing left in this file uses VB.Strings, StringType, or anything from System.ComponentModel.Design before I remove those usings. If something does, the compiler will say so, and I'd rather rewrite that use in plain C# than keep the imports. Thread-safety of subscription is no worse: the compiler-generated accessors handle concurrent add and remove at least as well as the hand-written Combine/Remove did.

The same cleanup belongs in the sibling data set classes for enrollment, transcript and offerings. They use the same alias-variable style, and some carry the same redundant usings or event accessors. Doing them together keeps the project consistent. The transcript class still relies on VB string helpers, so its VB imports stay for now.

A test should build the data set and check the Student table. It has the ten columns in the current order with the current types. STUDENT_ID maps as an attribute and is unique. LAST_NAME rejects nulls. The four captions match. It should also subscribe and unsubscribe a handler on ValidationWarning and check that unsubscribing leaves no handler attached.